The clash-checking code for hangers is hard to read. Its ignored and critical category sets are written as bare negative numbers cast to BuiltInCategory, so nobody can tell which Revit categories are skipped or treated as critical without looking them up. The beam end-zone constant is named as a percent but holds a fraction. A rod outline variable has a misleading name. The end-zone check also stores its result in a variable only to return it. Please make these readable. Clash results must stay exactly as they are.

Right now IgnoredCategories is filled with four raw casts: -2008122, -2008123, -2000032 and -2000288. CriticalCategories holds eight more, from -2008049 through -2001160. ResetIgnoredCategories repeats the first four casts by hand. Anyone reviewing why a pipe fitting blocks a hanger, or why a floor hit is ignored, has to decode these numbers against the Revit enum. Because the reset method duplicates the list, the two copies can also drift apart unnoticed.

I'll replace each cast that has a clear enum member with its named value. Ignored becomes OST_PipeInsulations, OST_DuctInsulations and OST_Floors. Critical becomes OST_PipeFitting, OST_MechanicalEquipment, OST_PipeAccessory, OST_DuctFitting, OST_DuctAccessory, OST_DuctTerminal, OST_Sprinklers and OST_PlumbingFixtures. These are the same enum values, so the sets stay the same. The reset method must get the same replacement, or the initializer and the reset would read differently even though they mean the same thing. The fourth ignored entry, -2000288, has no named member I can confidently match, so it stays as a cast rather than a guess. A wrong name there would quietly change which clashes get ignored.

The constant StructuralFramingEndZonePercent is 0.1 and is multiplied directly by curve.Length. That makes it a ratio, meaning a tenth of the beam length, not ten percent written as 10. The name invites someone to "fix" it to 10. Renaming it to StructuralFramingEndZoneRatio fixes that. It is used in two places, the end-zone check and the second method that recomputes endZoneDistance from the curve, and both need the new name. The value does not change. I won't turn it into a configurable setting here, since nothing asks for that.

In the rod outline debugging, the minimum point is held in a variable called rods next to rodMax. That reads like a collection and hides its role, so I'll rename it to rodMin and update the ROD-DBG message that uses its X, Y and Z. The message text and format stay identical. In the end-zone method, the inEndZone local is computed and then returned immediately. Returning the expression directly keeps the same inclusive comparisons against endZoneDistance. A point exactly at the boundary still counts as in the end zone. The fallback path that accepts the clash when no curve is found is untouched.

Related cleanups go in alongside this elsewhere in the same namespace. A level lookup collapses to one expression. A bounding box variable is renamed to solidBounds. A misnamed avgWidth, which actually holds Math.Max, becomes maxWidth. One fallback angle array starts from AngleStepDegrees; I still need to check that this constant is 5, or the first clamp step changes. None of this touches the clash filter itself. I still need to look for any other code that refers to the old constant name or builds its own copy of the category lists.

A test should pin down that both sets contain exactly the same integer values before and after. That means comparing the ints for all four ignored and all eight critical entries, and checking that ResetIgnoredCategories restores the same four. For the end zone, a beam of known length should be checked at three points: just inside, exactly at, and just beyond a tenth of the length from each end. The boundary point should still return true and the point past it false.